The IFC export has two problems. First, it writes only what an earlier BIM export happened to map. If that step never ran, or the drawing changed since, the file is empty or out of date. Second, solid geometry comes out wrong. Faces point inward. Cone fans meet at a point on the wrong side of the base. A round face cut by straight edges, such as half a cylinder, does not split into planar pieces. The export should map the drawing's building projects itself and write closed, outward-facing facets for these shapes, so other BIM tools read the file correctly.

Today `ExportIfc` works out the file name and then calls `Write` with `ReadObjects()` and `ProjectName()`. Both read values that something else stored in the configuration. The BIM export does that mapping before its dialog, so a plain IFC export depends on whoever ran it last. I will make the export do the same mapping first. I clear `_ObjectsKey` and the project NAME so that nothing stale remains. Then I walk `Main.dictDir("BUILD_PROJECT")`, fetch each project's record with `Main.dictXRec`, and call `Main.ifc_export_map` on it. A project whose record cannot be read is skipped. I should still check that mapping twice, in the BIM path and here, has no side effects beyond those configuration keys.

In `FacePolygons`, the cone tip is placed at `BaseCenter + axis * (BaseRadius / tan(HalfAngle))`. The cone widens along its axis from the base circle, so the apex lies behind the base, and the sign must be minus. The orientation is also reversed. The plane normal takes `plane.Normal` when `orientToSurface` is set, and `Outward` negates the radial when the flag is clear. Both read the flag the wrong way round, so planar and round pieces both face inward. I will flip both places together so that flat caps and side bands stay consistent with each other.

The larger gap is round faces that are not a full band or a full cone. Today a single loop becomes a triangle fan only when there is a tip. Otherwise it falls to the last branch, which does not split the face into planar pieces. Half a cylinder has a loop of two arcs and two straight lines along the surface. I want to split such a loop at those lines into two rails that follow the loop's order. A segment counts as such a line when its two ends have the same radial direction from the axis, or when one end lies on the axis. The first rail then pairs with the second, either as quadrilaterals against an equally long rail or as triangles against a one-point rail (the tip). The second rail runs the opposite way along the loop, so the first rail's index i pairs with the other rail's points counted back from its end. A loop with no such segments and a known tip becomes the loop closed on itself plus the tip. That reproduces the old full-cone fan, so I can fold that case into the new one. Anything that does not give exactly two rails of matching shape returns null and keeps the old fallback.

I cut on a 1e-9 tolerance for points on the axis and for parallel radials. A cone sector whose loop passes through the apex produces a one-point rail made of the tip vertex itself, which the triangle case handles. A loop with three or more straight segments gives more than two rails and is rejected rather than guessed at.

This only works if arcs carry more than their end points. The loop builder now inserts each arc's midpoint, so a half circle gives three points. Otherwise the two rails would be single chords.

A test should export the half cylinder built with `SetBoundary` and check that the round face gives two quadrilaterals and that every facet's normal points away from the solid. It should also check a plate with a square hole so that planar faces with inner loops keep their orientation, and a cone whose fan meets at the real apex.